Two video client classes each carry their own copy of the steps that run once the remote service begins streaming: starting the decoder, reading the original and render sizes, and preparing the reader thread. Each also has its own CloseSource and SetChannel. The copies have started to drift apart, one casting to IVideoPlayService rather than the generic interface. This logic should live once in the shared base class, with the same behaviour for every client.

Today both derived clients follow a successful open with the same sequence. They call _ffmpeg.DecodeVideo(0), read Width, Height, RenderWidth and RenderHeight from _videoClient into the caller's out values, and create _remoteVideoThread on _ReadVideoStream, named "ReadVideoStreamThread". Both also define CloseSource, which saves the client, calls _CloseSource and then restores the client so the connection can open the next file. They also define SetChannel. In one class SetChannel casts to IVideoPlayService, and in the other it casts to the type parameter I. All of this depends only on base members, so the base class is the natural home.

I'll add a protected _PrepareReading to the base. It takes the four sizes by ref, because the callers already have them as out parameters. It must run under the caller's lock, which I'll note in its doc comment. It only builds the thread, and Start still runs it. CloseSource and SetChannel move to the base, with SetChannel casting to I. For the class whose I is probably IVideoPlayService this should not change behaviour, but that needs a check. The derived classes then call _PrepareReading and drop their copies. A test should check that after an open the sizes come from the service and that CloseSource leaves the channel in place.